When a search keyword contains characters such as a double quote, an ampersand or an angle bracket, the keyword box on the results page renders wrongly and the markup after it can break. The box should show exactly what the user typed, so that search-and-refine keeps working.

The row builds its markup by string concatenation. For the keyword cell it passes HdhKey, the user's search text, straight into HdhStruct.BtnSubList as the value of a text input. A quote in the keyword ends the attribute early, and a less-than sign can open a tag. The box then shows a cut-off value, and the rest of the table row can be misread. I want to HTML-encode the keyword with HttpUtility.HtmlEncode at this call site.

I am not putting the encoding inside BtnSubList. That helper is called elsewhere with arguments that depend on raw markup passing through. This same line's class argument deliberately closes the quote to append a style attribute. Encoding inside the helper would break that and other callers. An empty keyword encodes to empty, and a null one stays null, so those cases render as before. HttpUtility needs System.Web, so I still need to check the usings and references. I should also probably check whether HdhKey is echoed unencoded elsewhere in this file.

A test should submit a keyword containing a quote, an ampersand and a less-than sign. It should check that the box shows the exact text, that the following cells stay intact, and that a plain keyword renders unchanged.